Repainting ladder instruction shapes leaks GDI objects. Each time one of these shapes is drawn, it creates a new font and new brushes for every text measurement and every string it draws, and none of them is released. The pen used for the breakpoint marker is not released either. Over a long editing or online-monitoring session, the process's GDI handle count keeps growing with every repaint. That can end in painting failures or a crash. Repeated painting should leave the handle count stable, and the shapes should look exactly as they do now.

The paint method of this shape has two parts. The first part, when a breakpoint is set, draws the marker with a yellow brush, a red brush and myPen. It then disposes the two brushes but never disposes myPen. The second part draws the operand text. That text is the instruction name and the addresses, tag names and live values of registers A, B, C and D. Each MeasureString and DrawString call in that part builds its own new Font("MS Sans Serif", _iFontWidth). Each DrawString also builds its own new SolidBrush, in black for labels or in CommonConstants.ColorOperandVale for values. A comment already in the method admits that none of these objects is disposed. A single paint therefore leaves a few dozen fonts and brushes waiting for the finalizer. Their GDI handles pile up faster than collection frees them.

The cause is plain allocate-and-forget. All those fonts have the same face and size within one paint, because _iFontWidth is last set near the top in the resolution and page-scale branch. Every black label uses the same colour, and every value uses the same colour. So one font, one black brush and one value brush are enough for the whole method. I'll create the three of them right after the font width is settled and next to the `_pen = null` declaration. Every call site will then use them, and I'll dispose all three at the end of the method. I'll also dispose myPen beside the breakpoint brushes it is used with. I'll dispose _pen at the end as well, since it is chosen per mode and used for the outline and legs.

I thought about wrapping the body in `using` blocks. That would guard against an exception halfway through drawing. But this method is long and already has a lot of branching, so nesting it three or four levels deeper makes it hard to read. The breakpoint block already disposes its brushes explicitly at the end. I'll follow that style so the method keeps one shape. I also thought about caching the font in a static or instance field. The size depends on page scale, which can change between paints, so a cached font would need extra invalidation logic. A font made once per paint already fixes the leak.

One edge case is _pen. The final Dispose call on it has no guard. I need to check the mode switch and confirm that every path reaching the end of the method assigns _pen. If some mode leaves it null, that call throws where nothing threw before. Null-tag-name measurements, such as _strTagNameRegC and _strTagNameRegD, go through the shared font just as they went through a fresh one, so they behave the same. The measured sizes and rectangles don't change, because the font's face and size don't change. Hit rectangles and text placement should therefore come out exactly the same.

The same pattern appears in the other instruction shapes: the block that uses CyanBrush and objPen, the one that uses objBreakPen, and the COPY-BLK shape with pBreakPoint. Each of those has a breakpoint pen that is never disposed and a new font and brush on every text call. I'll give each one the same treatment, using its own font-size variable (intSize, FontSize, sx), so the fix is consistent across the shapes. Any other shape classes that build fonts this way still need a look.

A test should paint a shape many times, both with and without a breakpoint and in offline, online and online-edit modes. It should then check that the process's GDI object count levels off instead of climbing. A rendering comparison before and after the fix should show identical text placement and colours. The stored hit rectangles for each operand's address and tag name should also be unchanged, so that click targeting still works.